The cleaning-contract panel subscribes to the selected person's tree-node text-changed event, but it never unsubscribes. After the panel is closed and disposed, the person object still holds a reference to it and keeps calling its handler. This leaks panels and may run code against disposed controls. Disposing the panel should end that subscription.

In the panel's setup, PanelReinigungsvertrag attaches PanelReinigungsvertrag_TreeNodeTextHasChanged to TreeNodeTextHasChanged on whatever MyGlobal.frmMain.TreeHandler.getSelectedPerson() returns at that moment. Nothing ever detaches it. Dispose only disposes components. The person node therefore keeps every panel ever opened for it alive, and each of them reacts to text changes. I can't simply call getSelectedPerson() again in Dispose. By then the tree selection has probably moved to another node, so I would unsubscribe from the wrong object, or even from null.

So I capture the person in a local at subscription time and store a closure, _unbindPerson, that removes the handler from that exact instance. Dispose runs it when disposing is true and then clears it, which keeps a second Dispose call harmless. The later line that reads getSelectedPerson().Text could reuse the local, but I leave it alone. A test should open the panel, change the tree selection, dispose the panel, and then fire a text change on the original person. It should verify the handler no longer runs.